The game status code, including its Christmas and bonus-stage variants, is cluttered with casts that add nothing. Unity objects are cast to bool before null checks, and ints are cast to float in places where C# already promotes them. The stage selector also casts an animation lookup to the type it already returns. All this noise makes the money, tower-sell and end-of-level scoring logic hard to read and review. I want these spots to read like normal hand-written C#, with exactly the same behaviour: same coin rounding on sell, same score scaling, same bot and console checks.

Right now `GameStatus` guards Unity objects with explicit casts: `(bool)Console.instance`, `(bool)m_COJellyBot` and `(bool)monster.GOPowerUp`. These types derive from `UnityEngine.Object`, which has an implicit conversion to bool. That conversion also reports destroyed objects as false. Writing `if (Console.instance)` goes through the same operator, so dropping the cast changes nothing and reads the way Unity code is usually written. I am deliberately not turning these into `!= null` comparisons. For Unity objects that would go through the overloaded equality instead of the bool operator, and keeping the plain conversion is the smallest change that is clearly equivalent.

The arithmetic casts need more care, because removing a float cast can silently turn float math into integer math. In `EvSellTower`, `(float)tower.TotalCost * PercentTowerSell` becomes `tower.TotalCost * PercentTowerSell`. `TotalCost` is probably an int and `PercentTowerSell` a float, so the int is promoted anyway and the product and truncation stay the same. The two coin increments add an int expression to `m_fCoinValue`. The expression `nSellValue + 10 - nLastDigit` was always computed in ints and only then converted, so removing the outer `(float)` keeps that. The rounding rule also stays: a last digit of 5 or more rounds up to the next ten, and anything lower rounds down.

In the end-of-level scoring, each line multiplies a points field by `m_fLifePercent` and `nPointsScale`. C# evaluates left to right. An int times a float is a float, and that float times the int `nPointsScale` is still a float. So `Mathf.RoundToInt` receives the same value without the two casts. The edge case I must not touch is the line computing `m_fLifePercent` itself. It divides `m_nCurrentLife` by `Level.instance.initLife`, and without its casts that would be integer division, giving 0 for any partial life. Those casts stay. The same goes for the `(int)` truncations on `CoinsPoints`, which are real narrowing conversions.

The scoring and jelly-bot end-game block is duplicated in `GameStatusChristmas` and `GameStatusBonusStage`, with the same casts. I clean them the same way so the three copies stay textually aligned, which makes later comparison easier. The bonus stage sets `GemsPoints = 0` instead of scaling it, and that stays as is. In `StageSelector`, the `(AnimationState)` cast on `animation["EnterPlanet"]` is redundant because the indexer already returns an `AnimationState`. Setting `.enabled` works directly on it, in both the intro-disable and spaceship-enable paths.

I considered a broader refactor, such as pulling the duplicated scoring into one helper on the base class. But that changes structure across three classes, and I want a change whose only claim is "same behaviour, less noise". A reviewer can check that claim line by line, and the consolidation can follow separately.

For verification, a test should pin down several things. Selling a tower whose sell value ends in 4 and one ending in 5 should credit the same coin amounts as before. `AddMoney` in casual mode should still double the value. The end-of-level points for a run with partial life and `m_nNumFinishedGame` at or above 3 should match the previous results exactly, including rounding. That last case exercises the clamp to a scale of 4 and the float life percentage. A destroyed `m_COJellyBot` should still be treated as absent, so the end-game bot branches are skipped.